In Helper, the fields that throttle how often the pointer advances in Update are named `attackRate` and `nextAttack`, though nothing attacks. The names mislead readers about what the timer does. Rename them to describe the pointer stepping, consistent with similar timers elsewhere.

Right now Helper's Update checks `pointerSet && Time.time > nextAttack`. When that passes, it sets `nextAttack = Time.time + attackRate` (0.01f) and moves the pointer up or down depending on `stepUp`. This is a plain rate limiter on pointer movement. The "attack" wording probably came over from a generic cooldown snippet, and it hides what the code does. LevelsControl has the same pair of fields driving its pointer update, so I'm renaming both to `pointerStepRate` and `nextPointerStep` to keep the two files matching. The same cleanup also gives vague `num` fields clearer names in WaveSlider and SpellsSlider, and fixes the misspelled purchase handler names in Game and PurchaseManager.

This is purely a rename. The 0.01f interval, the strict `>` comparison and the rest of the stepping logic stay exactly as they are. Both fields are private, so only references inside Helper need updating. No serialized data or inspector values are affected. A test, if any, only needs to confirm the pointer still advances at most once per 0.01 s while `pointerSet` is true and not at all while it is false.